In the OLAP heartbeat view, the charts sometimes stop updating on their own. It happens when a load is still running while a modal dialog is open over the window. When that load finishes, polling does not resume, even though Stop was never pressed. Only the Stop button should stop the polling. Loads that end while the window is disabled by a dialog should carry on as usual, so the heartbeat keeps running unattended.

When a load ends, two places decide whether to turn timerGetOnlineStatistics back on. One is the finally block after binding the charts. The other is the delegate posted with BeginInvoke on the error path. Both use btnStop.Enabled as the sign that Stop has not been pressed. That is wrong: in WinForms a control's Enabled reads false whenever its parent is disabled, and a modal dialog disables its owner. So a load that finishes while a dialog is up sees Stop as "pressed" and leaves the timer off for good. Outside remote desktop nothing turns it back on.

Checking a different control's state would hit the same parent-chain problem. So I want a plain bool field that records the user's intent. The Stop handler sets it to true, next to disabling the button. The handler that resets the statistics and restarts the timer clears it. It starts as false, which matches polling running by default. Both re-enable sites then test that field instead of the button, and they keep the _remoteDesktop guard as it is. Other spots that read btnStop.Enabled as state, rather than to drive the UI, probably need a look too.

The test helper that fires a tick and presses Stop should take a choice between pressing Stop and disabling the window while the load thread runs. It should re-enable the window afterwards. The test should pin down both outcomes: with the window disabled, the timer runs once the load ends; with Stop pressed, it stays off.